The trench-run X-wing script is hard to read because several locals have throwaway names. The four engine-flare lights in Start are called light through light4, and the first one shadows the component's own light member. A target rotation is called rotation2, and a SceneManager reference is called managerScript2 even though nothing numbered 1 sits beside it. I want these locals to say what they hold, with no change in behaviour, in line with similar cleanups elsewhere in the project.

In Start the script looks up EngineFlare1 through EngineFlare4 with GameObject.Find, reads each object's light, and keeps the results in locals named light, light2, light3 and light4. Within Start they are probably never used after that. The name light also hides the inherited MonoBehaviour.light property, which is confusing. In the movement method, rotation2 is simply the level orientation, Euler(0, 0, 0), that the ship slerps back toward each frame. In the TurboGreenLaser branch of the trigger handler, managerScript2 is just the SceneManager component used to call TrenchLaserHitShield2. I am renaming these to flare1 to flare4, levelRotation and managerScript.

The flare locals look like dead code, and dropping them is tempting. I am keeping them because each Find(...).light call throws if a flare object is missing, so removing them would quietly change start-up behaviour. Any cleanup there should be its own decision. One thing to check: the new name managerScript must not collide with a local of the same name in an enclosing scope of that trigger method, or C# will refuse to compile it. Sibling blocks are fine. Nothing outside the method bodies changes, so no other code needs to follow. Testing mostly means confirming the project still compiles and that a trench run behaves as before: the ship levels out, and green turbolaser hits still reach the scene manager and spawn the damage effect.